Reading struct members has three faults. A char or wchar array read without an index keeps reading memory until it finds a zero, so a string that fills its buffer with no terminator runs past the member and returns garbage or faults. Wide strings also stop early at any character above 0x7FFF, which cuts off much non-Latin text. Reading a pointer member in a 32-bit process fails when the address is above 0x7FFFFFFF. Reads should stay within the member, return the full wide text, and give the right unsigned address in both 32- and 64-bit processes.

When a char array is read with no index, the code starts at the member's offset and loops with while (true), appending bytes until it reads a zero. Nothing stops it at the end of the member, so a buffer filled right to its last byte with no terminator makes it read into the next member or past the struct. The wchar branch has the same open loop. It also tests c <= 0 on a short, and any UTF-16 unit at 0x8000 or above is negative as a short, so it ends the string. For pointer members the value comes from ToInt64, which sign-extends. In a 32-bit process a high address turns into a negative number, its text starts with a minus sign, and UInt64.Parse with NumberStyles.None rejects it.

I'll bound both string loops with i < numElements * iSize, since that is the member's size in bytes. In the wide loop i steps by 2, so this is correct only if iSize is 2 for wchar there, which probably holds but I want to check. The wide test becomes c == 0 so only a real terminator ends the string. For pointers I'll branch on IntPtr.Size: with 4 I cast ToInt32 to uint, otherwise I keep ToInt64. A 64-bit pointer with the top bit set would still be negative, but user-space addresses don't reach that range in practice. I'm keeping the format-then-parse round trip and only changing the value fed into it, and I'll fix both the indexed and unindexed pointer paths.

Tests should cover a char array and a wchar array each filled completely with no zero, expecting exactly the member's contents and nothing more. They should also cover a wchar string containing a character such as U+8000, and a short string that still stops at its terminator. On a 32-bit process, a pointer member holding an address above 0x7FFFFFFF should come back as the correct unsigned value, both with and without an index.